The account ledger, group ledger and stock ledger reports can't be reached from the main window. Their ribbon items sit in no group, so they never show, and they carry no report definition. Opening the report viewer, whether from code or from the command line, gives a viewer with no report set. The ledger screen also opens without an account to show.

I want the three reports visible on the first ribbon page. Clicking one should open the viewer on that report. The command line should be able to name the report or account to open, because users and shortcuts rely on launching these directly.

`Open_Screen` currently fetches the default instance from `My.Forms`, docks it into `MainPanel` and returns it. It passes nothing from `Args` to the screen. The command-line path in the load routine already forwards everything after the form name, but the forms never see it.

The report viewers read their whole report from a ribbon item: its Tag, AccessibleDescription, AccessibleName, Description and Name. So `AC_ACCOUNTLEDGER`, `AC_GROUP_LEDGER` and `PR_STOCK_LEDGER` need those properties filled before any viewer uses them. I'll fill them in a definitions routine that runs during load. Right after the bunk's group `CellsRibbonPageGroup3` is put on `RBN_BACKUP`, I'll add the three items to that group, since no other page holds them.

One click handler for all three calls `Open_Screen("MASTER_REPORT", e.Item.Name)`. That keeps a single route for both clicks and the command line, instead of wiring each item separately.

Inside `Open_Screen`, the viewer runs its report in Load. A reused default instance would keep showing the first report it was given. So for any name matching `MASTER_REPORT*` (this also covers `MASTER_REPORT2`), I set the default instance to Nothing first, which forces a fresh one. I still need to check what happens to an earlier viewer that is still sitting in `MainPanel` when its default instance is dropped.

After that I call `Set_Report` with the first argument. When there is no argument, it falls back to the account ledger.

For `FRMLEDGER`, I set `RefName` from the argument, or else from `General_Class.Report_Lookup` on accounts. If the lookup is cancelled it probably returns Nothing, so I need to see how `frmLedger` copes with a Nothing `RefName`.

Tests should cover these cases:
- each ribbon item opens the viewer on its own report;
- a second open gives a new viewer, not the old one;
- a command line naming the viewer and a report item opens that report;
- `FRMLEDGER` with an account argument skips the lookup.